The static field that holds the single Licenses object is named `ta`, which tells a reader nothing about its purpose. Rename it so the singleton code in init and get reads clearly, with no change to how either method behaves.

Right now Licenses keeps its one object in a private static field called `ta`. init throws "You may only call Licenses::init once" if that field is already set. Otherwise it registers the log callback with SimboxManager, initializes the device id, and stores the new object. get throws "You need to call Licenses::init first" until init has run. It's unclear what `ta` means, and the name hides the fact that this is the singleton slot. I'm renaming it to `instance` across the declaration, both null checks, the assignment and the return. Behaviour and messages stay identical.

The field is private, so the compiler won't flag callers that reach it by reflection. The test helper `forget` in LicensesTests looks the field up by name with BindingFlags.NonPublic | BindingFlags.Static, so it must switch to "instance". If it didn't, GetField would probably return null and every test that resets state would fail. I should also search the rest of the project for other string lookups of "ta". The existing tests should still pass.